In the CurrencyExtraGroup loading code, the loops that read currency extra rates and their rules both call the loaded object `attache`. The name does not match the type and is reused for two different kinds of object. This makes the rule-to-rate matching hard to read. Rename the locals so they say what they hold, with no change in behaviour.

The load method walks the second result table and builds a Model.CurrencyExtraRate for each row. It then walks the third table, builds a Model.CurrencyExtraRateRule per row, and attaches it to the first rate whose CER_Id equals the rule's CRR_CER_Id, breaking after the first match. Both loops call their local `attache`. That name is unclear for either type. Having the same name for two different things makes the comparison `rateSetting.CER_Id == attache.CRR_CER_Id` harder to follow than it should be.

I'll rename the rate local to `rate` and the rule local to `rule`. The loop variable `rateSetting` and the existing comments stay as they are. This is purely cosmetic. Load order, the first-match-only attachment and the dropping of orphan rules all stay the same. I'm deliberately not touching those semantics here, even though the comments call them out. Both locals are scoped to their own loop, so nothing outside this method depends on the names and no other changes are needed. Existing load tests, if any, should pass unchanged.